The Enter-key handler on the prompt box is still called textBox1_KeyUp, a leftover default name that no longer says which control it serves. It should be named after tbpromptfromuser. The form's behaviour and the tests that drive the handler must keep working.

Right now the prompt box tbpromptfromuser has its KeyUp event wired in the designer to a handler named textBox1_KeyUp. That handler is an async void method which acts when the key is Enter. The test helper that submits a prompt sets the box's text and then calls the handler by its string name. A second test fires the handler with Keys.T and checks that nothing happens: the text stays "the cat", tbreplyfromllm stays empty and berasetextreplies stays disabled.

I want the handler named after its control, so I am renaming it to tbpromptfromuser_KeyUp. The method, the designer's KeyUp subscription and both test call sites have to change together. The tests look the method up by string, so the compiler will not flag a missed name, and a stale string would only fail when the test runs. I should search the project for any other textBox1_KeyUp strings. The existing tests already check both the Enter path and the non-Enter path, so they need no new assertions.